The receiving order update endpoint reports success even when the request's update type is not recognised, or when the preceding step has already failed. Callers think the order was updated when it was not. Both cases should return a failure response carrying the relevant message.

In this receiving update handler, there is a branch on `order.UpdateType`. The cancel case logs "Order Cancelled". When the update type matches nothing, the code falls through without any else branch and reaches `resp.Success = true`. The outer else branch sets a failure message and logs an error. It also falls through to the same `resp.Success = true` afterwards, so that error is overwritten. The cause is that no path stops early once something has gone wrong.

I'll add a final else on the update-type chain that sets `resp.Success = false` with the message "Update type: " + order.UpdateType + " not found", then returns the response. I'll also return `resp` at the end of the outer else, after the logging, so its failure message survives. Early returns fit the code's existing pattern of returning `new JsonResult(resp)`. They avoid restructuring the success tail. Tests should check that an unknown update type yields Success false with that message, and that the failing outer path no longer reports success.